The same Mono (X11) workaround is pasted into two forms. It raises every control, last first, so the window stacking follows the order of Controls again. I want that behaviour in one shared, documented place, so the forms do not drift apart and the next form that needs the fix can reuse it.

In frmMain, after ShowInTaskbar is set and PvLoading is cleared, a loop walks Controls in reverse and calls BringToFront on each control. Mono rebuilds that window and stacks its children in the reverse of Controls, which leaves StatusStrip1 under SplitContainer1. frmNewMail_Shown has the same loop, for a different cause: Mono does not restack an unmapped window such as an empty AutoSize label, so txtMain ends up under webMain1. The loop body is identical in both places, with Me's Controls as the only input.

I'll move the loop into Module1 as a public Sub that takes the parent Control, and call it from both forms. I keep each form's comment on why it needs the fix. I prefer a parent argument over an extension or a base form because both forms just pass Me, and it also covers containers. The .ToArray() snapshot stays, in case the collection is touched while controls are raised. A test should check that after the call the stacking on Mono matches the order of Controls, so StatusStrip1 sits above SplitContainer1 and txtMain above webMain1.